The building confirmation-application print dialog gets two things wrong. When the saved application type is "4", it outputs the small-building (4号) variant, but that value actually denotes a plan-change application (計画変更確認申請書). It also always produces the construction notice (建築工事届), even though the user has a checkbox for it. The dialog should output the plan-change form for type "4" and the standard 確認申請書 otherwise. It should produce the construction notice only when its checkbox is ticked.

Today, when any box in CheckList_確認申請書_建築物 is ticked, the dialog loads the saved XML and compares <基本情報>.<申請書種別> with "4". It maps a match to 確認申請書_建築物_4号 and anything else, including a missing element whose Value is Nothing, to 確認申請書_建築物. Other screens are moving to the output types 確認申請書 and 計画変更確認申請書, and "4" should mean a plan change. So I keep the same comparison and point its two branches at 計画変更確認申請書 and 確認申请書. A missing element still falls to the standard form, and a missing or malformed file still throws. I also update the comment so it no longer says "small-building variant". The old 4号 and _建築物 enum members are probably referenced elsewhere (report lookup, file naming), so that still needs a look.

OutputOtherFile currently calls Output_建築工事届 unconditionally, and its comment says it reads no checkbox. I gate the call on CheckBox_建築工事届.Checked instead of tying it to the page checklist, because the notice is a separate document. A test should check three things: "4" yields 計画変更確認申請書, other values and an absent element yield 確認申請書, and an unticked notice box writes no Excel file.